The database maintenance entry point can run twice at the same time when two threads call it together. The "already at this level" and "already running" check is done outside any synchronization, so both callers can pass it and both set EventLog and start a new update manager. Concurrent callers must be guaranteed that only one maintenance run proceeds.

Today the method reads _databaseMaintenanceExecutionLevel and _isUpdateRunning with no lock. Only afterwards, inside the try, it takes _isUpdateRunningLocker to set the flag with a double-checked pattern. Setting the flag under a lock after the decision is already made does nothing. Two threads can both see the flag false, both enter, and both overwrite EventLog and DatabaseUpdater. The finally block also writes the level and clears the flag without the lock, so the write may not be seen reliably by other threads.

My fix is to make the check and the claim one step. Under _isUpdateRunningLocker I return early if the recorded level is at or above the requested one or a run is in progress. Otherwise I set _isUpdateRunning to true before leaving the lock. The actual maintenance stays outside the lock so a long update does not block callers, who return immediately instead. The finally block records the level and clears the flag under the same lock.

Existing behavior is kept. A failed run still records its level, and later calls at that level or lower are still skipped rather than retried. Calls made while a run is in progress still return instead of waiting for it. A test should start several concurrent calls at the same level and assert that the update manager is constructed once. It should also check that a higher level afterwards still runs.